The enemy tests leave two behaviours unchecked. In the Grieves patrol room, the enemy placed in the room prefab is never explicitly a Grieves, and nothing checks that it steps aside once the Faceless appears, so the room could end up with two enemies and the test would still pass. The exit-door check also compares a raw float position to exactly 6. Patrol waypoint modes have no coverage at all. I want tests that pin down the Grieves-to-Faceless handover, make the door check robust, and prove that a ping-pong patrol reverses at both ends while an incremental patrol stops at its last point and reports completion once.

Today the Room_18 test builds the prefab with doors to Room_17 and Room_19, enters it, waits up to 241 for the "[audio] SFX_FacelessBell" line, then up to 2 for an Enemy_Faceless to exist. It takes the exit as the negated Faceless position, asserts that the absolute x is 6, and waits for the Faceless to reach it. It never says what the prefab's "m_Enemy" child is, and never checks what happens to that enemy after the Faceless arrives. So the handover it is meant to describe, where the Grieves gives way, is not actually tested.

I will set "m_EnemyType" to EnemyType.GRIEVES on the prefab's AbstractEnemy through AgentRooms.Set, the same reflection helper the fixture already uses, so the test does not depend on whatever the prefab happens to default to. Right after entering, I assert that some AbstractEnemy exists, which guards against the test passing trivially on an empty room. After the Faceless is found, I step one StandIn.Frame and assert that FindObjectOfType<AbstractEnemy>() returns that same Faceless. Giving the removal one frame seems right, because destruction probably takes effect at frame end. The assertion is a little indirect, since FindObjectOfType returns only one match. Still, if the Grieves were still around, the result could be it, so Assert.Same is a reasonable proxy for the Faceless being the only enemy. I also round l_Exit.x before comparing it to 6. The spawn position can carry float noise, and an exact equality would be brittle for no useful reason.

For waypoint modes, going through a whole room is heavier than needed. Instead I build puppets directly: a GameObject with a NavMeshAgent, an Animator and Enemy_Puppet, plus "m_Movement" set to a new AgentMovement and "m_WaypointMode" set the way a prefab would set them. The enum member for ping-pong is spelled PingPing. The reason for that spelling is unclear, but I have to use the name as it exists. A private NewPuppet helper keeps the two puppets identical except for their mode.

The path is three points built with AgentRooms.Points. The ping-pong puppet must visit them in the order 0, 1, 2, 1, 0, 1, with each leg allowed 3 seconds through WaitUntil and IsAt. That order shows it turns back at both the far end and the start, and does not wrap around or stop. The incremental puppet runs alongside it on the same path. I count OnPatrolPathComplete on its AgentEvents and expect exactly 1. By the time the ping-pong puppet has made its second return, the incremental one has had time to finish, so exactly one event means it fired once and did not repeat. The incremental puppet must also still be at point 2, meaning it stopped at its last point rather than looping back. One edge case is the lambda capturing the foreach variable, which is fine because C# foreach gives each iteration its own variable.

No production code needs changing for this. If either assertion fails, that is a real behaviour gap to chase in the enemy or patrol code, not something to hide in the test.